Crash reports written by the unhandled-exception handler don't include the exception that caused the crash. We want them to show the actual exception. Separately, the native child-window enumeration that fixes up the CEF window needs its callback to stay valid for the whole call.

The AppDomain's UnhandledException handler passes e.ToString() to PCSAuto.WriteCrashReport. Here e is the UnhandledExceptionEventArgs, not the exception, so that string probably just gives the event-args type name. There is no message and no stack trace to diagnose from. The fix is to report e.ExceptionObject.ToString(). ExceptionObject is typed as object, so ToString() still works if the thrown object isn't an Exception. A test should raise an unhandled exception and check that the report contains its message and stack trace.

In the CEF fix-up, the EnumProc delegate is created inline and only its function pointer goes to EnumChildWindows. The comment claims this keeps it alive, but nothing managed references the delegate after GetFunctionPointerForDelegate. Under optimization the GC can collect it while native code is still calling back into FixCefWindow. I'll hold the delegate in a local and call GC.KeepAlive on it after EnumChildWindows returns, and reword the comment to match. A field would also work, but it keeps the delegate alive longer than needed. The existing NullReferenceException handling stays as it is.